The training-court test is too easy to pass. For each court it only checks that players and balls move at some point in the run. A juggling ("up") court whose ball just sits at the player's feet still passes, even though a held ball that never rises means the drill is broken. The test should also require that, on the juggling court, a ball a player holds leaves the ground at some point. Two smaller items in the same tests need fixing too: one assertion about the training experience value should go, and the talk-chain comment should name the right next talk.

The court test records the players' and balls' starting state. It then runs the game for 300 ticks and ORs into per-court flags whether anything has changed. Afterwards it asserts that players moved and that balls moved or the court has none. It also checks that the five drill modes, teki, up, komusyo, jump and goal, each appear once. None of this separates juggling from plain dribbling. The match-side Player.Script now handles only the match's commands, and TPlayer.Script runs the training's. So I want something in the test that fails if the training juggle stops lifting the ball.

I'll add a third per-court flag beside playerMoved and ballMoved, OR-ed each tick in the same callback. It becomes true when any ball on the court has a non-null t_owner_ and a pos_.y_ above zero. I test ownership and height together, not just height. A loose ball bouncing after a kick also leaves the ground, and that is not what the drill promises. The assertion applies only where the court's tArea_.tMode_ is TArea.MODE_UP, so the other drills aren't bound by it. Because the flag builds up across the run, a brief toss anywhere in the 300 ticks is enough. If the juggle runs slower than that window, the test will fail and the window needs a look. The failure message names the court, like the existing ones.

In the level-up training test I'm dropping the bare Assert.True(exp > 0) on GetTrainigGetExp(). The loop after it already checks each squad member's result against ticks × exp. That check is what matters, so the positivity check probably adds nothing the loop doesn't cover and only ties the test to how the supervisor's experience is tuned. The talk-chain comment says talk 0 leads on to 83. As far as I can tell the chain now goes to 80, so I'll change the comment to match and leave the test body alone.